This terminal class no longer builds against the rest of the protocols library. Its local-echo value query still compares LocalEcho with the default of an older enum instead of the TriState type, and it imports an XML utilities namespace it probably no longer needs. It should compile again, keeping its current answer.

When asked for ID_VALUE_TERMINAL_LOCAL_ECHO, the value query returns 1 only when LocalEcho equals default(PredictedFeature), and 0 otherwise. The comment says it reports 1 only when LocalEcho holds its default enum value. LocalEcho is probably typed as TriState now, since the sibling terminal class compares its LocalEcho with TriState.ForceOff. That makes the old comparison a type mismatch. The using for Daldevel.Utils.Xml is probably dead or unresolvable here as well.

The smallest fix that keeps the documented meaning is to compare against default(TriState). I could copy the sibling and compare with TriState.ForceOff, but that would change this class's answer unless ForceOff happens to be the zero value, and I have not confirmed that. So I keep the default-value check and its comment as they are, and drop the unused using.

Other places that read LocalEcho or the old enum still need a look. A test should pin down the value query: 1 when LocalEcho is left at default(TriState), 0 for each of the other TriState values.